When a sensor's 78-byte record is read, the sensor class, gas and reading unit come through only as numeric codes. The text fields, such as dates and the serial number, still carry their NUL padding. The setting page and calling programs should show readable names, like "Infrared", "CO2" and "%VOL", and clean text instead. A code with no known name should show as empty text, not cause an error.

TypeHelper today holds only byte-array helpers, such as the one that writes as much of a source as fits from an index. Nothing in it maps a sensor code to a name or turns a padded ASCII field into text. Without that, whatever decodes the record can only show raw numbers and NUL-padded strings. I want one shared place that both the record decoder and the property converters (SensorIDConverter is probably one) can read. So I add public static tables in TypeHelper: one for sensor class by code, one for gas by sub id, and one for reading unit by code. I use dictionaries and not switch statements because a converter can list their values and new entries are easy to add. The gas table keeps two names, the short one shown first and the full name second.

There are edge cases. The sensor class and unit tables are keyed by byte, while the record stores the class as a two-byte number. The decoding side has to handle a code such as 0x0100 without throwing and show "" for it. I still need to check how LarkMain casts and looks the code up. Text fields are NUL-padded, so the conversion helper trims both NULs and spaces. Tests should pin down every decoded field and the empty result for an unknown code. They should also check that padding is gone from serial numbers and dates.